In the GSTR grid, pressing Delete on a cell sometimes clears the wrong row, or does nothing at all. This happens after the grid is grouped or filtered, or when the selection doesn't match the current cell. Delete should always clear the cell the user is on.

The Delete handler reads the row as dataGrid.View.Records[dataGrid.SelectedIndex] and takes its Data. SelectedIndex is a selection index, not a position in View.Records. When the grid is grouped or filtered, or when the selection and the current cell disagree, the index can point at a different record. If nothing is selected, the index is out of range, the lookup throws, and the catch swallows it, so the key press silently does nothing. The column already comes from CurrentColumn, so the row should come from the same place.

I'll use dataGrid.CurrentItem, the data object of the row holding the current cell. That pairs it with CurrentColumn and avoids any index translation. I'm keeping the null check on the value through GetPropertyAccessProvider, so Delete on an empty cell still changes nothing. If CurrentItem is null, the catch presumably still handles it. That path needs a look. A test should group or filter the grid, put the current cell on a row that isn't selected, press Delete, and check that exactly that record's property is cleared.